Many game managers repeat the same inline expression to decide which difficulty is being played: the adaptive manager's level in adaptive learning mode, otherwise the player's chosen difficulty. Each copy can drift from the others. One shared definition is wanted, so that every game resolves difficulty the same way.

In the maze game's question setup, adaptiveLevel comes from a ternary. When GameSetting.IsAdaptiveLearningMode() is true it calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel().ToString(). Otherwise it uses GetPlayerCurrentDifficulty(). The same expression is copied across many GameManager_ZapZapMath subclasses. Some use it as a string. Others parse the player's value with int.Parse and take the adaptive level as an int directly. I will add protected helpers on GameManager_ZapZapMath, one returning the string and one returning it as a number, and call them here and in the sibling managers. Each helper should keep exactly the current ternary, so behaviour does not change.

For the numeric callers, the adaptive path becomes ToString followed by int.Parse. That should give back the same integer, which I need to confirm. I am not adding validation, so a non-numeric player difficulty still throws as it does today. A test should check that both modes return the same difficulty as before, for both the string and the numeric forms. The other managers that are not part of this edit probably still hold the inline copy and need a look.